The holdback dimension label and the rotated marker text in this entity still use the old Dynamic units type and the ElevationLabels draw-order hint. Shared enums are being consolidated, and these labels need to follow the units and layering conventions used elsewhere. That way they keep drawing, converting and layering like other labels once the old members are gone.

Both TextString labels are built with UnitsType set to TextString.OutputUnits.Dynamic and DrawOrderHint set to Primitive.DrawingOrderHint.ElevationLabels. Across the codebase, enum members are being folded together: OutputUnits.Length and DISPLAYED become system, and the draw-order hints Default and Auto become Normal, Six becomes Sixth, and HintTop becomes Top. So Dynamic and ElevationLabels probably no longer fit. I'll switch both labels to OutputUnits.system and DrawingOrderHint.Label, which is the hint the leader dimension text already uses. Other files are moving to better names too, so I'd rather map onto the agreed members than keep per-feature aliases alive.

One side effect needs care. The truss reporting code now converts and measures only texts whose UnitsType is system, parsing the numeric part after a prefix. Both labels will fall into that path, so I should check that holdbackLabel and the marker text parse sensibly there. A test should pin down that both labels come out with system units and the Label hint, and that report conversion handles their text.